The intervention planning screen is not usable yet. Its view model cannot be built with the ERP service, the logged-in account and its saved view settings, so loading sites to plan and the other commands have nothing to work with. The view also cannot easily switch between a line layout and a card layout for unplanned interventions and for sites to plan. Users need both layouts, and their choice should come from their saved planning settings.

InterventionPlanningViewModel derives from ERPViewModelBase<InterventionPlanningViewSettings> and already has commands such as LoadSiteBasketItemsAsync. It has no constructor that takes the ERP service, the account store, or the typed settings service that the base class needs. I will add one that takes IAppLogger<InterventionPlanningViewModel>, ErpUIService, IERPService, ILocalConfigService<InterventionPlanningViewSettings> and ERPAccountStore. It passes the logger, UI service and settings service to the base, and keeps the ERP service, account store and logger in fields. The new form view models take IDesktopUIService, but the base here probably expects ErpUIService, so I follow the base signature. The file has a stray NLog.LayoutRenderers.Wrappers using. I will drop it and bring in the Desktop services and WPF configuration namespaces instead.

For the layouts, I expose four read-only booleans. Each one compares InterventionViewMode or SiteViewMode with the Line or Card values of the settings enums. Plain bool properties make XAML visibility bindings simpler than an enum-to-visibility converter for each template. The catch is that these are computed properties. I still need to check that changing InterventionViewMode or SiteViewMode raises change notification for the matching pair, for example with NotifyPropertyChangedFor; otherwise the view will not update. If the enums gain another value, both booleans become false, and the view should cope with that. A test should set each mode and check that exactly the matching boolean is true. It should also check that the view model resolves from the container with its settings.